Starting a battle that comes with an explicit MAP_ID can still fail, because the map of the stored saga level and difficulty is looked up anyway. Battles whose log names no valid saga level, such as PvP fights and their replays, should load the given map without error.

Right now the command calls GetParam("MAP_ID", …) and passes, as the default, the map found through BalancingModel.GetItemVO<SagamaplevelItemNodeVO>(battleLog.SagaMapLevelId).Difficultys[battleLog.Difficulty].MapId. C# evaluates that argument before the call, so the lookup runs even when MAP_ID is supplied. For a battle whose log has no matching saga level entry, probably PvP and replays, GetItemVO likely returns nothing or the difficulty index is out of range, and the startup throws before MapService.LoadMap runs. The fallback exists only for a battle resumed at start, which arrives without MAP_ID.

I'll read MAP_ID with 0 as the default and do the saga lookup only when it comes back 0. That treats 0 as "absent", which holds as long as no real map uses id 0; I should confirm that. I can't make the default lazy inside GetParam without changing its signature. A test should play a PvP fight and replay it from its log, and also resume an unfinished first battle to confirm that the saga fallback still picks the right map.